A configuration RPC recorded inside a macro only works the first time the macro is sent. Any later send of the same macro, or of the same parameter command, misbehaves. Recorded macros should replay identically every time. Separately, the misspelled 3D pixel-format constant should be spelled correctly.

When a non-packet command has TOKEN_TYPE_DPHY_PARAMETER_TYPE set, the code computes the RPC parameter code with a compound `&=` on `cmd.cmdDef.nonPktCmd`. That strips bit 0x1000 from the CmdDef itself. The CmdDef is probably shared by every command built from that definition, so after one send the stored value has lost the bit. If that bit is what IsFlagSet tests, which seems likely, a second send no longer takes the RPC branch. I will compute the masked value into the local `paramCmd` and leave the shared definition alone. Clearing the bit and restoring it after UIProcessRPCCmd would also work, but it leaves the definition wrong if anything in between throws or returns early. I still need to check whether other code relies on the bit having been cleared.

A test should record `# SET_TIMING_HACTIVE 640` between START_MACRO and END_MACRO and send the resulting macro twice. Each send should report "Macro sent (rpcMac).". I am also renaming FORAMT_3D_PIXEL to FORMAT_3D_PIXEL and dropping the comment about the spelling, so every caller that uses the old name needs updating. The script round-trip test should then enable 3D, set the pixel format, write the current state, change the format to line, and check that replaying the script restores the pixel format. It must put the original 3D settings back afterwards.